When the swap bar fills in the combined swap-and-repeat bar, the repeat bar does not light the right tick, and the swap bar does not move to the matching slot. The repeat bar's progress is a tick count, not a 0..1 fraction. Filling the swap bar should light the next repeat tick and move the swap bar to that tick's slot.

Right now, when the swap bar reaches 1, the handler sets repeatProgressBar.progress to (currentTick + 1) divided by numTicks. That is a fraction. Going the other way, RepeatBarProgressHandler multiplies the incoming value by swapBarLocations.Count to get a slot index. Both directions assume the repeat bar's progress runs from 0 to 1. The repeat bar actually counts ticks, so writing 1/3 lights nothing, and reading it back scales a count into the wrong index.

The fix is to treat the value as a count in both places. When the swap bar fills, set progress to currentTick + 1. When the repeat value changes, take currentTick as (int)value, still clamped to between 0 and Count − 1 so a full bar stays on the last slot. I'm not converting at the boundary through numTicks, because the repeat bar's own unit is ticks.

A test with three slots should pin down the sequence. The first fill lights one tick (alphas 1, 0, 0) and moves the swap bar to slot 1. After resetting the swap bar to 0 and filling it again, two ticks are lit and the swap bar sits at slot 2.